Road speed sometimes ends up wrong. This happens when a crash recovery or a booster starts while an earlier speed ramp is still running. The two ramps fight over the speed, and the stale one can finish last and overwrite the intended value. Only the newest speed change should apply.

In RoadLocation, the speed changes go through tweenSpeed, which is set to a new DOVirtual.Float that calls UpdateSpeed. One is the ramp from 1.5 back to statRoadSpeed over five seconds. The other is the booster ramp to maxRoadSpeed, which has an OnComplete callback. Each assignment simply replaces the reference, and the previous tween keeps running. Two tweens then call UpdateSpeed every frame, and the old booster's OnComplete can still fire later and start its ten-second ease-back. Before each new assignment I'll call tweenSpeed.Kill(false), so the old tween stops where it is without jumping to its end value or running its completion callback.

DOTween's Kill is probably harmless on a tween that has already finished or been killed. I still need to check whether tweenSpeed can be null the first time, for example before any tween has been assigned. A test should trigger a booster during the crash ramp, and a second booster during the first, and then check that speed follows only the latest ramp. The earlier booster's ease-back must not fire.